Service lines for billing cases are built through an inherited helper, and in some builders through a method on the case object. Each builder should use one shared, explicitly named entry point, so that order-sensitive service filling is easy to trace and maintain.

In this builder, FillUsl is called unqualified with the case, the "AKUZ." plus nameof(SCHET_USL_69) entity name, the row and _pdBuilder. It probably resolves through the base class. The surrounding comment explains why it runs before the department code is written. Other builders reach the same logic through sluch69.FillUsl on the case, and one also uses an inherited CurrentEnumHolder. I want every call site to go through SchetBuilder.FillUsl with the case passed first. I am not keeping the inherited shortcut, because it hides which implementation runs.

Argument values and call order must not change, since several comments depend on DET or CODE_MES1 being set at that point. The AKUZ.Server.Struct using is probably no longer needed here. I still need to check that nothing else in this file relies on it. Because further files change too, a build of the whole server should confirm that no unqualified call remains. A test should show that a case produces the same service lines as before.